Once this week's tournament game (mode 2) is completed, the lobby hides Play and shows Buy so the player can pay gold for another entry. When the player has too little gold, tapping Buy does nothing: no message and no way to top up. It should open the same currency offer used elsewhere, saying how much gold is missing and what can be bought, and leave the balance alone. A successful purchase should still grant entry and start the game. A test should cover the full flow, from the closed tournament to the short-of-gold offer and a paid entry.

Right now GameModeTournament does two jobs. It turns CmdBuyTourAccessQ into a CmdBuy4GameCurrencyQ for "tour" at CmdBuyTourAccessQ.PRICE, and it listens for CmdBuy4GameCurrencyA. That answer handler only acts when the result is true and the item is a CmdBuyTourAccessQ, and then it dispatches CmdBuyTourAccessA. A failed answer is dropped, so a player short of gold gets silence. The mode check also uses a private MODE_ID of 2.

The other paid requests (bid, 1p1extra, skip) are already turned into currency requests in one place in BillingGame. I'll add the tour request there with the same "tour" tag and price, and remove the listener from the tournament class, since having both would send two charges. The answer handling stays in the tournament class. The failure branch needs the tour's own price and a specific window, and that belongs with the feature, not in generic billing code. I'll replace MODE_ID with GameMode.ID_TOURNAMENT so the id is defined in one place.

In the answer handler, I'll return at once for any item that isn't the tour access, so skip and other purchases don't trigger the tour's entry or its offer. On success it dispatches CmdBuyTourAccessA as before. On failure with error code 1, which I read as "not enough currency" from how it's used, it finds the "moneyBuy" window, attaches it, and passes WndMoneyBuy the lacking amount from getErrPotLacking and the price value. Other error codes still do nothing, which I'm leaving for now.

The test should find the tournament mode at the second location and save its progress. It wins this week's game by a skip, goes back to the lobby, and selects the bar and mode. Then it checks that Play is hidden and Buy is visible. With 5 gold, tapping Buy must show "You need 5 more gold.|Buy 20?" and leave the balance at 5. With 10 gold, a tap must take it to 0 and start this exact mode through CmdGameModeStartReq. At the end it restores the saved progress. Some existing shop tests that tap the game screen probably need to close popups first, and I'll check those.